In the project-creation handlers, the local variable holding the result of GetVsSolutionAsync is named dteSolution, which suggests it is a DTE object rather than a VS solution. The name should match what the variable actually holds, so readers aren't misled.

In Handle for CreateNewPluginProjectRequest, I await _vsSolutionProvider.GetVsSolutionAsync() and store the result in dteSolution. I then pass it to _addNewProjectForm.SetupForm together with ProjectType.CustomCodeProject. The name points to the DTE automation model, but the value comes from a provider and method that both speak of a VS solution. It probably dates from an earlier API. Renaming it to vsSolution makes the name match its source. Nothing else in the method changes.

The same pattern appears in the portal-website and canvas-app handlers, so I rename the variable there too to keep the three handlers consistent. This is a local rename only. No signatures, types or call order change, so behaviour stays the same and no new test is needed. Existing tests for these handlers should still pass as they are. I still need to check for any other dteSolution locals that refer to the same provider result.